Code that reaches the scene builder singleton spells it SceneBuilder.SceneBuilder.Instance, a doubled path that is noisy and tied to where the class sits. Every caller, including the properties loader, should use the single SceneBuilder.Instance form, with no change in behaviour.

Right now this properties loader reaches the tree model through SceneBuilder.SceneBuilder.Instance in three places. If there is no instance or no TreeModel, it returns an empty OK TreeModelResultAllProps so the view still gets its callback. Otherwise it saves the cancel token and calls GetAllPropsAsync. On stop, it cancels that token and clears OnEndLoading. The only problem is the doubled qualifier. Many other callers use the same form, including the common-attribute loader, the markers helper, clash operations, TreeModelOperation, TreeModelCancelation and the search-set code. So I am shortening it to SceneBuilder.Instance everywhere, not just here, and leaving the loading and cancel logic exactly as it is.

The risk is in name resolution, not in logic. SearchSetController still declares its property as SceneBuilder.ITreeModel while reading SceneBuilder.Instance.TreeModel. I need to check that both the namespace member and the class member still resolve wherever the short form is used. Since nothing else changes, the test is a clean build. The existing behaviour should also still hold: a missing tree model gives an empty OK result, and a stop during loading cancels the request and drops a late callback.